When a report arrives for a motor address but carries fewer than two data bytes, the report window still hands it to the motor's update, which probably expects two bytes and can fail. Short motor reports should not break the display, while full reports keep showing the motor's position.

Right now ShowReport checks only that the address is in inst.mMotors before it calls Update with report.mData and reads PositionText. The comment says a value comes from the first two data bytes, so a report with a one-byte or empty payload probably makes Motor.Update index past the end. I want the motor branch to require report.mData.Length > 1. That way a short report falls through to the method's later handling, which still needs a look, and never reaches Update. I prefer guarding here over teaching Motor to accept partial data, because the window is the place that decides which report feeds which item.

While I'm in this method, I'll restructure the button loop to skip items that are not an InstallationButton and then choose between ClearError and SetError. Its behaviour stays the same, but it reads more plainly. The summary comment also needs updating: a button now returns to its own animation or shows an alarm, instead of "leaving its waiting state".

A test should check two things. A motor report with full data still gives the right position text, for example "40%". A motor report with fewer than two bytes does not reach Motor.Update and causes no failure.